The image settings array Bilddaten is indexed almost everywhere by bare numbers such as 0, 1, 36 to 43, 46 to 50, 59, 62, 107 and 108. A few places use a cast enum instead. Nobody can tell from a line like Bilddaten[41] = Bilddaten[36] what is being stored, and mixing up two neighbouring numbers goes unnoticed. Every access should read by meaning, such as image width or pattern cell width, and use one consistent form across the project. Behaviour and the stored values must stay exactly the same.

In this file, creating a new document copies the "generate in colour range" checkbox into slot 62. It then builds an empty bitmap whose size comes from slots 46 and 47 and clears it to the colour in slots 48, 49 and 50. DomfensterSetzen writes the bitmap's width and height into slots 0 and 1 and its memory need into slot 59. Resetting to the empty pattern writes the file width into both 36 and 41 and the height into both 37 and 42. It sets 38 and 39 to 1 and zeroes 43, 107 and 108. Nothing in those lines says what the numbers stand for. Other files read the same slots under the same meanings, so one wrong digit anywhere silently breaks the pattern cell logic.

The code already has a partial answer: some buttons read Bilddaten[(int) Bi.PMusterBreite]. I don't want to extend that enum. Every use needs a cast, and the rest of the code base never adopted it. I'll introduce one holder of named integer constants, BD. Then Bilddaten[BD.MusterBitsX] reads cleanly without casts. I'll move the Bi uses over to it too, so there is a single vocabulary. The names follow what the comments already describe. MusterDateibreite and MusterDateihoehe are the pattern file size. MusterBitsX and MusterBitsY are the cell size. MusterzahlX, MusterzahlY and MusterGesamtzahl are the cell counts, and MusterPosX, MusterPosY and MusterNummer the running position. For the document I'll use BildBreite, BildHoehe and Bildspeicherbedarf, and NeuesBildBreite, NeuesBildHoehe and NeuesBildRot/Gruen/Blau for the new-image defaults. Flags like okErzeugenImFarbbereich, okErzeugenSichtbar, okEinzelElement and okMusterVerwenden get the same treatment.

The critical part is that each constant equals the number it replaces. Chained assignments like 36 = 41 = Width must keep pairing the right slots. Bi.PMusterBreite and Bi.PMusterHoehe probably map to 41 and 42, since the new names for those button handlers are MusterBitsX and MusterBitsY. I still need to confirm their numeric values before removing the enum. Comments that cite slot numbers, such as "index 40 becomes 16" or "slots 7 and 8", need rewording to the names so they don't drift. I'll also search the remaining files for literal indices and for Bi so that no mixed usage is left.

A test should pin every BD constant to its former literal value. It should also check the outcomes. A new empty document's size and background should come from the new-image slots. The empty pattern should report a 1 by 1 cell count at position zero. Loading an 800 by 600 file named with _200_150 should still give 4 by 4 cells and a total of 16.